Every test file in the suite carries its own copy of the same user steps: marking the tutorial as done on a fresh device, getting from the main screen to the scene list, tapping a named button inside a popup, logging in, opening settings, reaching the share screen. The copies have drifted apart in waits and timeouts. When the app's flow changes, each copy has to be fixed separately. The video tests should use the same shared steps as the other test files so that the flow is written down once and behaves the same everywhere.

In the video tests, `Start` calls `App.NewDevice()`. It then creates the data folder and writes `TutorialDone.xml` by hand before calling `App.Start()`. A private `ToScenes` helper waits 2 seconds and taps `btnNext`. It then waits up to 10 seconds for `selectAnimation` with `animationSelect.isPress` false, and idles 1 more second. The notice and purchase tests have their own versions of these steps (`ToScenes`, `ToScene`, `OpenSetting`, `Btn`, `Shows`), each with slightly different waits. That duplication is the problem.

`App` is the right home for these steps. It already builds the fresh device, so the tutorial marker belongs there as an opt-in `tutorialDone` parameter on `NewDevice`. The steps through the screens also go into `App`, which the other test files are already moving to. Here I call `App.NextToSceneScreen(app)` from the `selectEffect` state, because these tests have already recorded a take. `ToSceneScreen(app, 1, 3f)` fits the tests that start from main. I drop the local `ToScenes` and the manual file write, and `System.IO` stays in use for the wav handling.

One thing to check: writing `TutorialDone.xml` from `NewDevice` relies on `DataPath` resolving to the freshly set `APP_DATA_PATH`, and on that folder existing. The old code called `Directory.CreateDirectory` first, so `NewDevice` probably needs to create it too. `NewDevice` now also clears `wappleWrapper.Accounts`, which the purchase tests depend on for their per-test accounts. The shared helper must keep the old wait for `selectAnimation` with no press in progress, plus a short settle. Without them the `anim_1` tap and the conti assertions race the transition. The existing video test that taps `anim_1` after the helper pins this down.